In UISetting, the local that holds the split test-command input is called `testEvns`. The name is unclear and says nothing about what the array holds. Give it a clear name so the command handling ("open", "pay", "gold") is easier to read. Behavior should not change.

The handler in UISetting splits `nameInput.text` on a space into `testEvns`. If there are exactly two parts, it parses the second with `int.Parse` and branches on the first word. "open" unlocks levels and sets `curLevel` to val + 1. "pay" adds to `diamond`, and "gold" adds to `gold`. The meaning of `testEvns` is unclear. The array is really the words of a command, so I'm renaming it `commandParts` everywhere it is used: the length check, the parse, and each string comparison. This is in line with the similar renames in the other panels.

This is purely a rename. I won't touch the logic, including the existing behaviour of `int.Parse` on a non-number second word, which the comment already describes. All uses of the local sit inside this one method, so nothing else depends on the name. A test would check that "gold 500", "pay N" and "open N" still update PlayerData exactly as before. It should also check that input that isn't two words still shows the format error.